When a bill is split equally at the POS, each share is written to the order in the cloud but is never put through the fiscal register. The share also isn't attached to the open shift. The result is sales with no cash-register receipt and payments that shift totals can't account for. Each equal share should end the way a normal pay-sheet payment does. That means a fiscal receipt for the share's amount, with its number and sign stored alongside the payment, and the payment recorded against the location's current shift.

Right now ConfirmAsync in the equal-split payer works like this. It builds a payment object with the method, amount, zero tip and the split index line. For a card it charges through the terminal and attaches the result. Then it calls OrderPaymentsApi.PayAsync with null in the fiscal slot. No receipt gets printed, and the payment has no shiftId. The regular pay sheet does both, so a bill split into shares leaves gaps in fiscal reporting and in shift reconciliation. The order controller has the same gap for payments made outside the sheet, such as QR/online, and that is being fixed alongside this.

My plan is to give the split payer its own fiscal channel built from the bridge's FiscalSaleAsync and FiscalStatusAsync, the same pair the controller's services probably use. Inside the try block I first look up the shift with Controller.CurrentShiftAsync for the order's location and store its Id as shiftId. After the card is charged for a card share, I send a sale for the share, whatever its method. The sale carries orderId, orderNumber, the UI currency, the share amount as total, and a deep clone of the payment. The clone matters because the same payment node goes into the PayAsync array next, and a JSON node can't belong to two parents. If fiscal.Ok is true, PayAsync gets the receipt's number and sign; if not, it gets null. I'd rather not block the share when the register fails, because the card may already have been charged and the cloud write still has to happen.

There are a few edge cases. If no shift is open, the lookup returns null and shiftId becomes null rather than throwing. A failure in the shift lookup or the fiscal sale lands in the existing try block and surfaces as the share's error, the same way a cloud failure does. _paidMinor only advances after PayAsync succeeds. The caller also needs to change. OrderTakingView's loop currently breaks after a card attempt and after any successful cash share, so the split sheet never comes back for the next share. Each paid share now ends with a receipt, so the loop should keep showing the split until the quote is the last one. On a failure it shows the same share with its error.

The test should pay one share of a two-share split in cash and check three things: the split is now on its last share, the canonical order's single payment carries the current shift's id, and there is exactly one fiscal receipt on the order. It should then pay the remainder online, close the bill through PayOrderAsync, and assert that the bridge's fiscal directory holds two receipts.